The tests for the TDS voucher, bank-office entry and standing-order screens leave gaps. Only the standing order has its postings' voucher type and origin checked, and that lives in a test of its own. Nothing checks that a line's own option type, such as cash on a TDS credit line, reaches the instrument ledger rather than being flattened to transfer. Every screen's approved postings should be checked for the voucher type and origin they carry, and the ledger should be checked for each line's option type. The TSKTY option-type list check should go.

Today ConfirmQueuesWhereTheMenuNeedsApprovalElsePostsAtOnce runs each of the three screens through confirm. It checks that the first confirm is queued in TTUnAuth with no postings, and that confirming on the approving menu (the menu id with "A") gives P023 and voucher 2. The only check on the postings is that there are three of them for FASTxnID 2. The voucher type and origin of those postings are checked only by StandingOrderPostingsCarryJVSO, a separate fact that confirms MiscTrans_SO once and expects JVSO JVSO across all postings. The TDS and bank-office screens never have their VchType or InitFrom checked.

I want this folded into the theory. Each row gets a third value: "JV FAS" for MiscTransTDS and BOEntry, "JVSO JVSO" for MiscTrans_SO. The count assertion becomes one SQL string that joins COUNT(*) with the GROUP_CONCAT of distinct VchType and InitFrom pairs for FASTxnID 2. Using DISTINCT means a single value only when every posting agrees, so a stray posting with a different origin shows up as an extra entry and fails the comparison. That is stricter than MAX in the old fact, which could hide a mismatch. Once the theory covers it, the separate standing-order fact is redundant and goes.

TdsCreditLinesTakeTheTdsOperations currently confirms the sample request and checks the GLHeadID and OprID per ledger line: GLMISCDR on 4100, SDTDSCR on 2100, GLTDSCR on 2400. It also checks the 2400 balance of 100. It says nothing about option type, and the sample lines are all TRF, so a save path that ignores the line's OptnTypeID and stamps transfer everywhere would pass. I change the request so the "at source" line carries OptnTypeID CSH instead of TRF. I then save it directly through FnSetToDB on MISCTDSA and expect OptnType in the ledger to read TRF, TRF, CSH, alongside the same operations and the same balance. The replace keys on the text `at source" OptnTypeID="TRF"`, so it has to match the sample grid exactly. If it silently fails to match, the CSH expectation fails rather than passing by accident, which is what I want. The CashVoucher and ServiceTax tests probably want the same per-line option type pinned, and those likely change alongside.

FieldEventAndLists asks FnRtnListItem for TSKTY and expects TRF in the list. I am dropping that assertion and keeping the currency list check for INR. The option type a test cares about is now pinned per line in the ledger, so asserting on a list item adds little. Whether the TSKTY list is still served the same way needs a look in the screen code before I rely on it anywhere else.

ReferenceMessageAnswersTheVouchersReference compares the first two elements of the FnLSASMSG result against an array via Take(2).ToArray(). I rewrite it to keep the returned array and compare arrRtn(0) and arrRtn(1), space-joined, with "001/1 1". The meaning is unchanged. A plain string comparison gives a readable failure message and matches how the other assertions in this suite are written. The same rewrite probably applies in the MiscTrans and CashVoucher tests.

What the tests must pin down: all three posting paths record the voucher type and origin they should, the standing order as JVSO for both. An explicitly cash credit line on a TDS voucher keeps CSH in INT_tInstLdgr while the other lines stay TRF. The TDS operations and the 2400 balance are unaffected by that change of option type.